Two problems show up with recordings the viewer should handle. First, a recording whose .dat rows hold too few fields yields no samples, and loading it fails only after the open recording has already been cleared, so the user loses what they had. It should instead be reported like any unreadable file, leaving the open recording, its window title and its side file untouched. Second, very long recordings, with timestamps past the int range (around 9e9 µs), get a broken grid step, wrong cursor times and missing time labels. These should work like short ones.

Loading a recording currently calls cd.Load and sets openCfgFile, then calls display.ClearDataSource, and only then reads cd.DatValues[cd.DatValues.Count - 1].Timestamp to set the X range and the max X value. When the .dat gives no sample, that index is -1 and the read throws, but by then the previous graphs are gone and openCfgFile already names the new file. The existing comment even states that the recording must hold at least one sample. I will read the last timestamp into a local right after cd.Load, before openCfgFile is assigned. The failure then happens before anything is cleared, and it travels the same path as a recording that cannot be read at all. This is simpler than adding an explicit empty check, because that path already produces the message and keeps the old state.

For long recordings, three places narrow values to int. GetGridDistance ends with (int)(range / 4). For a range of 9e9 that quarter is past int.MaxValue, so the cast produces garbage instead of a usable step. The doc comment already says the caller checks for a 0 result, so I will return 0 whenever the quarter does not fit and let that check take over. The test should confirm pane.grid_distance_x still comes out positive after SetDisplayRangeX(0, 9e9). The label loop in the curve drawing casts each sample's x to an int timeStamp, and the cursor code casts the samples under both cursors to int axisVal1 and axisVal2. I will make those long. The axis values are divided by 1000 or 60 before they reach TimeDifference and Axis1Value/Axis2Value, and the results fit an int for these ranges, so I narrow only after dividing. The -1 sentinel keeps working with long.

For the tests, the empty case copies a working .cfg and pairs it with a .dat of "1,0". Loading it after the bad file should give two messages, keep DataSourceNum at 6, keep the title naming the original cfg, and leave no .xml beside the new file. The long case rewrites a recording's time multiplier and its timestamps so the last sample lands near 9e9 µs. It sets both cursors at nine tenths of the axis bar width and paints. It then checks that axis1Box reads between 7000000 and 9000000 ms and that DrawGraphCurve returns five label positions.

That last check needs the method's return value. So Ui.Call has to return the result of Invoke instead of discarding it. Its existing callers should not be affected, since they simply ignore the result.